The spawn methods in EnemyGenerator keep the randomly chosen prefab position in a local called `count`. That name suggests a number of enemies, not a slot in `enemyprefeb`. This is misleading in GenerateEnemy2 and GenerateEnemy3, where a reader could think `count` controls how many enemies spawn. The variable should have a name that says it selects a prefab, and spawning must stay exactly as it is. The same kind of clarity cleanup is going on in PlayerController.

Today GenerateEnemy, GenerateEnemy2 and GenerateEnemy3 each pick `pos` with Random.Range(0,2), so only positions[0] and positions[1] are used. They then pick `count` with Random.Range(0,enemyprefeb.Length). Each method instantiates `enemyprefeb[count]` once, twice or three times at the chosen point and rotation. The number of spawns comes from how many Instantiate calls each method makes, not from `count`. The name invites exactly that misreading in the methods that spawn several enemies. The existing comment in GenerateEnemy3 already has to explain that all three share one prefab and spawn overlapping.

I'm renaming the local to `prefabIndex` in all three methods. That says what it is, and it keeps a parallel with `pos`, which already works as an index into `positions`. I'm not reworking the methods into a single loop with a spawn-count parameter. That would change their public signatures, and callers elsewhere probably depend on them. This task is only about naming. The overlapping spawns and the exclusive upper bound on `pos` stay as they are, since fixing either would change gameplay.

The variable is local, so nothing outside these methods has to change. Each method draws the same random values in the same order as before, so a test, or a manual check, should confirm that spawning behaviour is unchanged. With a seeded Random, each method should still instantiate the same prefab at the same position the same number of times. It is also worth confirming the project compiles with no stray use of `count` left in these methods.